The upgrade popup's base cost for dice rolls and car PvP is a hard-coded 10, and the gem-hint tutorial checks repeat that 10. Changing the base cost would desynchronise prices and hints. The base upgrade cost should come from one place so everything stays consistent.

Both upgrade branches in the popup compute `price = (int)(10 * Mathf.Pow(2, current))`, the dice-rolls one and the car-PvP one. The tutorial logic elsewhere tests `Gem >= 10` (or `value >= 10`) to decide whether to show the upgrade hint hand. A comment even notes that the 10 "matches the level-0 car upgrade price." That link is only a convention, and a tweak to one number would silently break the other. `ItemUpgradePopup.Price` already exists and other classes can reach it. I'll use it as the base in both price formulas and in the `ProfilePopup` and `GamePanel` hint checks, rather than add a second constant.

One caveat: the dice branch also uses `Price` as the `RollsMax` increment in the capacity preview. Reusing it couples cost to capacity, and I should check that this is acceptable. A test should confirm three things. At level 0 the displayed price equals `Price`. At level n it equals `Price * 2^n`, truncated to int. The hint hands appear once gems reach `Price`, not before.